Under Mono, screens opened from the main window's menu can't be seen. The docked document area shows the dock panel's own surface instead of the screen's controls. The window is only usable on Windows. Docked screens should be fully visible and painted under Mono. They should fill the document area below the tab strip, and the behaviour on .NET should stay as it is. Separately, the timed success messages that disappear on their own are never shown, because nothing in the application handles them. The main window should show those messages, owned by itself, and close them after the given interval.

The main window sets up the docking panel with the VS2005 theme and creates the hidden form opener bound to dockPanel. Screens open as MDI children, and in DockingMdi mode the MdiClient sits underneath the DockPanel. The DockPanel gives itself a Region so that the MdiClient shows through in the document area. On .NET that clipping works. Under Mono, child windows are not clipped to a Region, so the DockPanel paints over the MdiClient and the user sees nothing of the screen. Nothing is broken in the screens themselves; the problem is stacking order and clipping on Mono.

I could try to fix the Region handling inside the docking library, but that means patching a third-party control for a runtime quirk. Instead I'll work around it in the main form, and only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps its current path untouched. On Mono I take the form's MdiClient from Controls and set its Dock to None. I size it to the document pane's client rectangle, translated into form coordinates, minus the height of the DockPaneStripBase so the tab strip stays clickable. Then I bring it to the front. Each MDI child is stretched to the MdiClient's ClientSize so the screen fills that area. This has to be redone whenever the layout changes, so I hook Layout on both dockPanel and the MdiClient.

There are a few edge cases. Setting Bounds and calling BringToFront fire Layout again, so I need a reentrancy guard that is reset in a finally block. I also only assign Bounds when they actually differ. Before any document is open there may be no visible pane with DockState.Document, and then the handler should simply return. If the strip can't be found, I use a top offset of zero. Closing all documents could leave the MdiClient at stale bounds on top of everything; that is probably harmless, but it is worth checking by hand.

The second need is the timed message. MessageBoxHelper.MessageBoxOK goes through GlobalInformation.ShowMessageBoxOK, and no part of the application sets that handler yet. The tests currently force IsShowMessageBox to "1" to get modal boxes instead. I'll install a handler in the constructor. It casts the parameter to MessageBoxInfo, shows a W_TimeMessageBox with MESSAGEBOXCAPTION, info.interval and info.message modally over the main form, disposes it, and returns true. Once this is in place, the comment in the ITF/portal/tool tests that says no part installs this handler is out of date and should be revisited.

A test should open a real screen from the menu tree, for example UI_SAL_PLAN_1002, and let the message loop pump briefly. It should then check that the screen region of the menu's first node and of the screen's first visible control contain more than one colour, which shows that both are really painted rather than covered. Another useful check is that the menu lists only screens the opener can create. For the message box, a test could trigger MessageBoxOK and assert that a timed box appears and closes by itself.